A few size calculations in the memory validator wrap values in explicit long casts that do nothing: the operand is already long, or the other argument of Math.Min/Math.Max makes the compiler widen it anyway. The casts add noise to code that is about array size limits and band sizing, and they can draw redundant-cast analyzer warnings. Please clean these expressions up so they read plainly, with exactly the same numeric results and no change in behaviour for any test mode.

Today the Wide branch of the mode switch casts `512L * 1024 * 1024`, which is already long because of the L suffix. In the region setup, `maxPerRegion` casts `int.MaxValue - 1024 * 1024` to long, and `chunkSize` casts `int.MaxValue` to long. In both cases the other argument (`Math.Max(minForRegion, usableBytes / bandCount)` and `regionSize`) is a long, so overload resolution already picks the long overload of Math.Min and widens the int constant. The cast on `s.TestedBytes` wraps the whole product of the cell count and `MIN_CELL_BYTES` before assigning it to a long property, which the assignment would widen implicitly anyway.

So I am only removing casts and leaving the arithmetic alone. I'm not reworking the expressions or introducing named constants for the 2 GiB limit. That would widen the change past a readability fix. The one place I check closely is `TestedBytes`. There the outer cast sits around the multiplication, not around one operand. Dropping it can't change the product, because whatever type the multiplication yields is what the cast was applied to. Any overflow question depends on the type of `MIN_CELL_BYTES`, and that is the same before and after. The `(int)` narrowing on `chunkSize` has to stay, because Math.Min returns long there.

No other code needs to change. A test should pin down that the window size for Quick, Wide and Detail, the per-region and chunk sizes for large `usableBytes`, and the estimated `TestedBytes` (1024 tested cells giving 4 MiB, per the existing comment) come out the same as now.